Enum types are scattered across several namespaces: Shared.Enums, Shared.Enums.Measurement, the report-core enums namespace and a service-order common library. Callers have to know which of these holds which enum. We want every shared enum reachable from a single common enums namespace, with each place that uses them referring to that one location. Record-type filtering in the asset repository must behave exactly as it does today.

In this repository, GetChildrenIdsAsync filters children of a composite asset by AssetComponent.RecordType. It keeps only those equal to Shared.Enums.AssetRecordType.Tool or Product. The raw-SQL query does the same filtering a different way. It casts the same two members to int so they can be inlined into the IN list, because RecordType is compared as a number in SQL. Both spots name the enum through the old Shared.Enums path. Once AssetRecordType lives under Sydabex.Core.Lib.Enums, they have to point there instead.

A using alias might look easier, but other files in this move already use the fully qualified Core.Lib.Enums prefix, so I'll do the same here. The integer values matter most. The SQL inlines the numbers, so Tool and Product must stay 4 and 5 in the new enum, or the query would quietly match the wrong rows. A test should check that both child-id lookups still return only Tool and Product components for a composite asset. Other callers of the old namespaces probably need the same switch.